Some locals in PropertySceneScript are declared with a throwaway value (null or default(int)) and then assigned on the very next line. This makes the code noisier than it needs to be. I want these merged into a single declaration with the real initializer, and behaviour should stay exactly the same.

In OnTriggerEnter2D, propertyScript is declared as null and then immediately set from other.gameObject.GetComponent(typeof(PropertyScript)). In BroughtOrNot, broughtOrNot starts as default(int) and is then set from PlayerPrefs.GetInt(currentSelection). Neither placeholder is ever read, so declaring and assigning in one statement gives the same result. The cast and the lookup stay as they are. I am not switching to the generic GetComponent or adding a null check, because that would go beyond a pure cleanup. A missing component still gives null, same as before.

Only this file gets the same tidying, so I need not look for the same declare-then-assign pattern elsewhere. Nothing observable changes, so no new test is needed. At most I would check that the trigger and purchase-state logic behave as before, including when currentSelection has no stored key and GetInt returns 0.